Saving an INI file without saying whether to keep comments currently drops them when comments are not hidden, which is the opposite of what the settings ask for. Looking up a plain name with no section path, such as a top-level key like "top" or a section like "Machine", also fails to find it. Both should just work: comments survive a default save, and top-level parameters and sections are found by their bare name.

In the save routine, when fSaveComments is left null it is set to m_HideComments and passed as the "save comments" flag to SaveSection. That is inverted: if comments are not hidden, the flag comes out false and they are thrown away. The default has to be the negation, !m_HideComments. Re-loading a file saved with defaults and checking that a parameter's Comment is still there pins this down.

In the path lookups, strTemp is prepared first and falls back to strPath when empty. The split, though, ignores it and re-derives its input from ewFile.ewPathRemoveBackslash(strPath). I want the split to use strTemp, so the value that was prepared and checked is the one walked. It also drops the extra call.

The bigger gap is bare names. Both the parameter lookup and FindObjectByPath only do work inside a branch that walks a path, probably one that needs a delimiter. A name like "top" or "Machine" never enters it, so the result stays empty. Rather than force bare names through the splitting loop, I am adding an else that looks straight into m_IniSection. For parameters that means checking Parameters.Exists(strPath). For FindObjectByPath it checks Parameters first, then Sections, so when both share a name the parameter wins, as it does at the end of a walked path. The test should find "Machine" as an ewIniSection and "top" as an ewIniParameter. Callers that relied on a bare name coming back empty probably need a look.